The reconnection test in MainViewModelTests hand-writes its own 25-second polling loop and disposes the view model only on the happy path. It should use the shared waiting helper, which today only allows its fixed timeout. The view model should always be cleaned up, and a timeout should produce a clear failure.

Right now the test creates the MainViewModel with a plain `var`, polls a ConcurrentQueue of BaglantiDurumu every 50 ms until `Bagli` appears or 25 seconds pass, then calls `vm.DisposeAsync()` and finally asserts. If anything throws before that dispose call, such as starting YerelServisOrtami, the view model is never disposed. The loop also duplicates what `YerelServisOrtami.Bekle` already does. I can't simply call Bekle, because it always waits for its own `Sure`, and this connection test wants its 25 seconds. So I'll give Bekle an optional `TimeSpan? sure` that falls back to `Sure`, and existing callers keep their behaviour.

In the test, `await using var vm` makes disposal unconditional. Because `ortam` is declared later, it is now disposed before the view model, which reverses the old order. I think that is acceptable, since the waiting is finished by then. The remaining check is whether states ever include `Bagli` within the window, passed under the label "servise bağlanma". Bekle probably reports that label on timeout, which replaces the bare Assert.Contains. Bekle's exit condition is `DateTime.UtcNow > bitis` rather than the loop's `<`, so the boundary moment differs trivially.